Code that automates Word cannot run on a machine without Word installed, such as under Mono. Creating a document there tries to activate Word's COM document class, which is absent, so it fails. The document type is also missing two members that the calling code uses: its sections, each with their headers and footers, and a range over part of the main text. `new Document()` should give a working document on such a machine. That document should expose its sections and a text range. Saving and exporting must keep working, so the automation runs and can be tested without Word.

Today the Document interface carries Word's own interface Guid and points through CoClass at a DocumentClass declared in this same file. That class is a ComImport class with Word's CLSID and no members. So `new Document()` asks COM to create Word's document object, and where Word is absent that cannot succeed. The interface also declares only a getter at the top, SaveAs and ExportAsFixedFormat. The calling code also reaches for Sections and Range(Start, End), which are not declared.

I want `new Document()` to produce a managed DocumentClass that holds the document as text in memory. The other Word types now get the same treatment. So the COM-bound DocumentClass has to leave this file, and the CoClass attribute can keep naming DocumentClass, which now resolves to the managed one. I also give the interface its own Guid instead of Word's IID. The new sibling interfaces (Sections, Section, HeadersFooters and the rest) use Guids of their own too, so the set stays consistent. Probably this also keeps the runtime from treating the type as Word's registered interface. Keeping the COM class side by side with a managed one under the same name is not an option. Making the COM activation conditional would still leave Mono with nothing to create.

I add two members. Sections is a getter returning the new Sections interface, which is enumerable; each Section exposes Headers and Footers indexed by WdHeaderFooterIndex. Range takes Start and End as optional ref objects, matching the style of the other methods. I mark each with the same InternalCall and Interface marshalling attributes as the existing members. The managed implementation has to handle Start or End left as Missing, meaning the start or end of the story. It should also deal with positions past the end of the text. A document with no explicit section break must still yield one section, so header and footer code does not come up empty.

Other files change with this. Range gains Paragraphs, Fields, Font, ParagraphFormat, set_Style and InsertParagraphAfter. Selection gains HomeKey, Collapse and InlineShapes. The managed Documents class creates DocumentClass directly. Tests should cover a few things. `new Document()` must succeed without Word. Range over explicit and omitted bounds must return the expected text. Sections must enumerate at least one section whose headers and footers can be reached. SaveAs must still write an RTF file and ExportAsFixedFormat a PDF.